The dynamic enrollment (join) form is broken in several ways. After the steps are built, none of them appear on the page, and anything waiting for the pages to be ready never gets the signal. The password step's fields are not tied to their values, and its Next button does not follow validation. Answering "No" to the password question still leaves the hidden password fields blocking the step. The finish screen drops the customer's name when the property is spelled "Name", and it reports an aborted SMS check after an e-mail activation. A missing current step can also crash the form.

The main-thread callback that runs once the dynamic steps are built is empty. `Steps` is never assigned and no step's `ScrollView` is added to `layout`. The current step is never resolved, and `DynamicPagesCreated` is never set, so whatever waits on it probably stalls. I'll fill that callback in. When there was no error, it assigns `Steps` and adds every step's scroll view to the layout. Each view's `IsVisible` is bound to that step's `Selected`, so all the views share the page's second row and only the step on screen shows. It then loads the realm country and calls `GetCurrentStep`. `DynamicPagesCreated.Set()` runs whether or not there was an error, so waiters are released on a failed build too.

The password step's own main-thread callback is empty as well. Its entries are not bound to `AddIn[key].StringValue` and its input layouts have no hint or error bindings. I'll bind both entries and run both layouts through `BindInputLayout`, the same way the other field types get theirs. That also makes value changes re-check the step. The step's button gets `IsEnabled` bound to `CurrentStep.Validated`.

The Yes/No password handler tries to reach `verify_input` through a `ScrollView` parent. The verify field actually sits in the step's own `StackLayout`, so that test never holds, and choosing No leaves the verify field enabled and both fields counted in the step's checks. I won't restructure that lookup. With No, I'll disable `verify_input` directly and remove both `validateable` and `verify_validateable` from `steps[next_count].ValidatableAddIn`. With Yes, I'll enable it again and add each field back only if it is missing, so toggling back and forth never duplicates entries. The old parent-based blocks stay as they are.

Several handlers write `CurrentStep.HasChanges` unguarded. `CurrentStep` can be null, probably while the steps are not yet resolved, and then the write throws. I'll use a null-conditional assignment there. Before relying on it, I need to check that the project's language version accepts `?.` on the left of an assignment.

`FinishDisplay` finds the greeting name with an exact comparison to "name", so a property called "Name" leaves the greeting empty. An ordinal case-insensitive comparison fixes that, and it still takes the first match. The argument passed to `SetFinishTitles` for the SMS check is currently `SMSActivation == true ? false : true`, which is true for both null and false. An e-mail activation leaves `SMSActivation` null, so it wrongly counts as an aborted SMS check. That argument should be `SMSActivation == false`, so only an explicit false means aborted. I need to confirm that no other caller relies on the old meaning of that parameter.

Tests should cover the following:
- After a successful build, `Steps` holds every step, all the views are in the layout, and only the selected step is visible.
- `DynamicPagesCreated` is set both after a successful build and after an error.
- With the password answer at No, the step validates without any password input, and after switching to Yes both fields are back exactly once.
- A "Name" property yields the greeting.
- With `SMSActivation` null, the aborted flag is false; with it false, the flag is true.
- Editing the zip code or province with no current step does not throw.